The layout code that places AI cards in the tile grid is hard to follow. The card's computed size is called a width even though each card is square and that same value sets its height and scale. The row count is called "pages", and a comment has to explain that it really means rows. The method also writes the scroll reference back to a field it probably already came from. I want this section tidied up so that it reads correctly, with the card layout, sizes and positions left exactly as they are.

Today the layout method takes the smaller of 210, the per-column share of the card space after 14-unit gaps, and a third of the height after two 28-unit margins. It scales that by sizePercent and stores it in a local named width. That value is then used for everything: the row pitch vertically, the column pitch horizontally, the content height, and the tile's uniform localScale against the 210-unit build size. Calling it width makes the vertical math look wrong at first glance. The ceiling division of elements by columns lands in a local called pages, and the comment has to say it counts rows. Both names point a reader, and probably a future editor, toward the wrong idea, especially in a class that also deals with real pages through _page and _cardsPerPage.

I'm renaming width to side, since the cards are square, and pages to rows. The comment then drops its caveat and just gives the 10-elements-in-4-columns example. I'm keeping the rename to locals and not pulling the arithmetic into helpers. The computation is short and already explained by the worked viewport example. A rename changes no values, so the 80-unit suspend threshold, the centered short last row, the negative vertical offset when rows overflow, and the scale factor side / 210 all behave as before.

The scroll assignment is the one line that isn't a pure rename. The method tests scroll for null together with _reference and _grid. Just above, reference is read from _reference, so scroll is probably a local read from _scroll in the same way, which would make _scroll = scroll a self-assignment. I still need to confirm that before dropping it. If scroll turns out to be a parameter, or can differ from the field, then removing the write changes which ScrollRect later teardown and the _nativeContent restore act on. In that case the line has to stay. The _viewport assignment stays either way.

Nothing else in the class should need to change, because all the renamed names are locals. A test here should pin down behaviour that must not move. Use a 900x600 viewport with 4 columns at 90% and 10 elements. Check that tile scales match a side of about 163.2, that the third row holds two centered cards, and that a small sizePercent still falls back to Suspend below 80 units. Also check that after a layout pass the scroll rect still refers to the same object as before.